When the market simulates production over a span of time, an employee whose current client would finish within that span does not get credit for it. Its time left can even go negative. That client should count, and the next client should start, so that simulated and offline earnings come out right.

In the market production simulation, `clientsProducedInTimeLeft` is the floor of (`timeToProduce` − `timeEleftUntilProductionEnds`) over `shop.TimeToProduce`. That counts only the whole clients that fit after the current one ends, and it leaves out the current client. Suppose an employee is halfway through a client and the simulated span is one full production time. The count floors to 0, so the code takes the `<= 0` branch and subtracts the whole span from `employee.timeToEndProduction`. The employee then ends at minus half a production time instead of halfway into the next client.

I want to keep the floor for the clients that follow and add one when `timeEleftUntilProductionEnds > 0`. Rewriting the whole formula would risk breaking the cases that already work. I still need to check how a time left of exactly 0 is handled, because the added count leaves it out. The test will set the first shop employee to half of `TimeToProduce` and simulate one full `TimeToProduce`. It will then assert that `timeToEndProduction` stays within 0 and `TimeToProduce`.